When claiming an achievement and the request fails at once, before the claim handler has returned, the button stays on "Loading", unclickable, and still marked as claiming. The player cannot retry. A failed claim should leave the button usable again, however quickly the failure arrives.

In OnClaimClick I fire NetworkRequestAPI.ClaimAchievement first. Only after that do I set the button text to the Loading sentence, disable ClaimBtn and set isClaiming to true. The comment claims that setting isClaiming last is deliberate, so that a synchronous failure's reset gets overwritten. That is backwards. If OnClaimFailed runs inside the request call, it probably restores the button and clears isClaiming. The lines after the call then put the Loading state back, and nothing clears it again. A synchronous OnClaimComplete would likewise have its result covered by the Loading text.

The fix is an ordering change. I set the Loading text, the disabled button and isClaiming first, and make the request the last statement, so whichever callback runs has the final word. I will replace the misleading comment with one that says why the request comes last. I still need to confirm that OnClaimFailed really resets all three pieces of state. A test should make the claim fail synchronously and check that the button is interactable again, no longer shows Loading, and allows a second claim.